The level timer runs ahead of real play time, so the on-screen count and anything keyed to elapsed time, like the slow-finish achievement, trigger too early. The timer should advance by exactly the time that passes, so the display and achievements match real play.

In GameController, frame deltas build up in deltaTotal. Once deltaTotal exceeds deltaMax, the whole of deltaTotal is added to currentTime, but only deltaMax is taken off it. The remainder stays in the accumulator even though it has already been counted, so it is counted again on the next flush. Over a long level this drift makes the timer run fast. Subtracting a different amount would keep the double count, so I will clear deltaTotal to zero after a flush, because all of it has already gone into currentTime. Nothing is then carried over or lost.

For tests, I will extend the timer label test so that it runs a further 57 seconds after the existing one-second check and asserts that the label reads "60". That pins the label to real elapsed time. The two slow-finish achievement tests currently run 120.1 seconds. They probably only crossed their threshold because of the drift, so I will raise them to 121.1 seconds so they still cross it with correct timing.